When a page declares its charset in a quoted meta tag, such as charset="GBK", the collector takes no usable charset from it and the seller is not found. Any failed collect also leaves the host's connection open, so repeated collects stall until requests time out. Both should work.

Once the page is decoded, a regex looks for a charset declared inside it, and a match overrides the charset from the headers. The capture group excludes quotes, so for a quoted value such as charset="GBK" it captures an empty string right after the equals sign. That empty name probably makes the encoding lookup throw, and the catch returns "". I let the pattern skip one optional double or single quote before the capture. That is simpler than rewriting the pattern, and unquoted values still match as before.

The catch block closes nothing. An unknown charset in the header, or any other failure, leaves this.rep open. Each collect fetches twice, so an open answer holds one of the host's two connections until the request times out. I close rep in the catch when it is not null. The tests need a shop page whose meta charset GBK is quoted, where the seller must still come out. They also need repeated collects with a bogus header charset, each of which must return empty within a time bound rather than hang.